The shared client-data class names the lockfile token property with odd casing, and the League client's process name is a bare string literal inside the detection routine. This makes the code harder to read and search, and easy to break if the name is used elsewhere. Tidy both up without changing how the client is found or authenticated.

Today the detection routine in Function looks up the running client with Process.GetProcessesByName("LeagueClientUx") and takes the first match. From that process it derives LeaguePath, opens the lockfile there, and splits its contents on ':'. It stores split[3] in ClientData.ToKen and split[2], parsed as a ushort, in Port, then builds ApiUrl from the port. The "ToKen" casing is unclear and inconsistent with the other properties. The hard-coded process name sits buried in a try block instead of next to the rest of the client data.

I'm renaming the property to Token rather than adding a second property, so there is only one source of truth. Every reader has to move with it. RiotClientManager builds its Basic auth header from "riot:" plus the token, so that reference changes too. Other uses probably exist and still need a search. For the process name, I'm adding a CLIENT_NAME constant on ClientData with the same "LeagueClientUx" value, so behaviour stays identical. A test should check that parsing a sample lockfile yields the token from field 3 and the port from field 2, and that the auth header still encodes "riot:" plus that token.